The file-management code under the admin ArtiFun area looks up the picture-index table name through an unqualified `TablePrefix`. The admin UI layer is getting more classes in related namespaces, so that short name may no longer clearly mean the BLL prefix helper. The build could break, or the name could bind to the wrong type. Every picture-index update here should keep resolving the prefixed `Arti_File` table through the business-layer helper: on save, on delete, on bulk refresh and on copy. Otherwise picture records could land in the wrong table or fail.

Four places in this class pass `TablePrefix.GetTableName("Arti_File")` to the picture index. The first is `Arti_Pic.UpdatePic` with mode 1, run after insert or update with the final ID. The second is `UpdatePic` with mode 2, run before the rows are deleted while the IDs still exist. The third is the loop that refreshes files whose `FileUrl` contains neither "://" nor a leading "//". The fourth is `Arti_Pic.UpdatePic_Copy`, which copies index rows to the new ID under the target class. All four rely on the short name resolving through the usings and the enclosing `Web.UI` namespaces. With new types arriving alongside this code, that lookup is probably ambiguous or points somewhere other than the BLL helper.

I could add a using alias or adjust the using directives. The new Manager and Tem classes, though, already write `Web.BLL.TablePrefix.GetTableName(...)` in full, even where one of them also has `using Web.BLL;`. Writing the full name at each call site matches that style. It does not depend on which namespaces are imported, and it leaves nothing for a later type to shadow. The arguments stay as they are: the "Arti_File" key, the "0" class argument, the modes 1 and 2, and the delete-ordering comment.

Other files in the UI layer that still use a bare `TablePrefix` need a look for the same problem. A check should confirm that the project compiles without ambiguity and that saving, deleting and copying a file still write picture-index rows against the correctly prefixed Arti_File table name.